The grid view setup and related wizard code are cluttered with explicit casts to DevExpress option classes and WinForms Control, plus redundant int casts. These make the initialization hard to read and maintain. Clean them up with no change in behavior.

Right now the grid view's constructor turns off multi-select and editing by casting OptionsSelection to ColumnViewOptionsSelection and OptionsBehavior to ColumnViewOptionsBehavior before setting MultiSelect and Editable. The casts look redundant, because the view probably exposes these properties already typed so that both members are reachable directly. Other wizard pages have the same pattern: casts to System.Windows.Forms.Control around DataBindings, Size and Focus, (int) on literals, (IOptionGroup) on an options object, and (object) on binding sources. I'll drop the casts and set the properties directly. I won't move the settings into a helper, since the goal is only to strip noise.

The risk is a cast that actually chooses a member, such as an overload, a hidden `new` property, or an explicit interface. Before removing each one I need to confirm the property's declared type at the call site. For example, ImageComboBoxItem with a plain int value has to bind the same constructor as before. There is no new behavior to test, so the checks are that the project compiles and that the grid stays single-select and read-only.